The session validator does nothing when it starts, so no data-client session is ever opened and anything waiting on the connection never goes on. At startup it should create an anonymous user and log in, then report success or stop waiting on failure.

Today Start is empty, so the validator never contacts the DataClient. Its IsWaitingForConnection flag and OnConnectionDone event, which other code probably relies on, are never driven by a real connection. DataClient's header gives the order to follow: create the anonymous user, wait for that request, check it with IsAnonymousUserCreated, then run AnonymousLogin and check it with IsLoginValid. Each call returns an AsyncHttpRequest. A coroutine that yields until IsDone keeps the main thread free, and it reads more simply than chaining callbacks. Start calls WaitForConnection first, which I expect marks the validator as waiting, and then starts the sequence.

Each failure has to clear IsWaitingForConnection, log which step failed, and stop early. Otherwise anything polling the flag would hang. OnConnectionDone fires only after both steps succeed. A request that never reaches IsDone would keep the coroutine waiting forever, which is worth a look later. Tests should check three cases. On full success the event fires exactly once and the flag ends false. If user creation fails, no login is attempted and no event fires. If login fails, no event fires, and the flag still ends false.